Several view models in the framework keep state in private fields, such as vessel id, account type, sub-details, opening balances and detail selections, but do not expose it as public properties that raise change notifications. Bindings and callers cannot read or set these values, and the UI does not refresh when they change. Expose them as notifying properties.

This view model already has backing fields like _vesselId, _accountType, _subDetails, _hasSubDetails, _openingBalanceList and _showDetails. As far as I can tell nothing public wraps them, so XAML bindings and other view models have no way to reach these values. I will add public properties at the end of the class, after Cleanup. Each getter returns its field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda, the same strongly typed pattern the class uses elsewhere. The sibling view models (lookups, port, search location, data and others) need the same treatment for their own fields, so I am keeping the shape identical everywhere.

I could add an equality check and skip the notification when the value is unchanged, but that would depart from the existing convention. Replacing SubDetails or OpeningBalanceList with a new list raises a notification. Changing items inside the list does not, so callers have to assign a new list. A test should set each property and assert that PropertyChanged fires once with the right name and that the getter returns the assigned value.